Where NavigationGrid stores its corners in m_gridBounds, it uses bare index numbers. Nothing shows which corner each slot holds, so other code can easily read the wrong corner. Each assignment should say which corner it fills, without changing which slot holds which locator.

At present, the setup code looks up four scene locators, including locator_Front_L and locator_Front_R. It writes far_left, far_right, near_left and near_right into m_gridBounds at indices 0 through 3, and then calls InitializeGrid. The mapping from number to corner lives only in the order of those statements, so anyone reading m_gridBounds elsewhere has to remember it. I want to index with the BOUNDS enum instead, cast to int, using TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT. That treats far as top and near as bottom.

This is only safe if the enum values are exactly 0, 1, 2 and 3 in that order. I need to check BOUNDS to confirm that. I should also look for other readers of m_gridBounds that still use raw numbers and switch them to the enum too. Nothing in behaviour should change. A test only needs to check that each slot still holds the matching locator position.